The skin-loading routine keeps two local strings side by side. One holds the value on the right of the equals sign. The other holds the property name being set, such as BackgroundImage, Icon, BackColor or ::EnableVisualStyles. That second variable is named controlValue2, which makes it look like another value. Anyone reading the dispatch logic has to trace each assignment to learn that it is really a property name. I want it renamed so the code says what it holds. Skin behaviour must not change at all: same parsing, same disposal of old images, same property handling.

Right now the skin parser splits each element on '=' and stores the right side in controlValue. It stores the key side in controlValue2. For global settings starting with "::", controlValue2 is the whole left side, and it is compared against "::EnableVisualStyles". For dotted control paths it takes one segment of dotControlName. When there are more than two segments it is the third, and the second segment picks the target control through control.Controls.Find. Otherwise it is the second segment and the target is the control itself. After that, controlValue2 decides which old image gets nulled before reassignment. It is checked for emptiness and drives two switch statements, one for controls and one for ToolStripItems.

Nothing is broken here. The cost is readability. "controlValue2" says a second value exists, when it actually holds the property or setting name. That is exactly what the switches branch on. A clear name makes the dispatch readable at a glance and lowers the odds that someone swaps the two variables later. I'm choosing propertyName. It matches the cases the switches handle (Icon, BackColor, BackgroundImage, Image), and the "::" setting name fits it well enough.

I considered bigger clean-ups. The code calls element.Split('=') twice and dotControlName.Split('.') several times. Splitting once into locals, or pulling the key/value parsing into a helper, would be nicer. But that changes evaluation order and could subtly change edge-case behaviour, such as values that contain '='. Only index 1 is taken, so anything after a second '=' is dropped today. I want this step to be a pure rename that anyone can verify by inspection, and I'll leave restructuring for later.

What has to change is every occurrence inside this method: the declaration, the three assignments, the EnableVisualStyles comparison, the null/empty guards, the BackgroundImage and Image disposal checks, and both switch expressions. The variable is local, so nothing outside the method references it. I still need to search the method and confirm no occurrence is missed, so the build keeps compiling. controlValue keeps its name; it really is the value. Order also matters in the dotted branches. propertyName must still be computed before dotControlName is overwritten with its own segment, and I keep that order exactly.

Since behaviour should be identical, a test should pin down the existing outcomes, not anything new. A skin file with "::EnableVisualStyles = true" should still enable visual styles. A three-part path should still resolve a nested child and set the named property. A two-part path should still apply to the root control. A PictureBox Image entry should still clear the old image before setting the new one. ToolStripItem BackColor entries should still apply. If tests exist for this loader, running them unchanged is the main check.